The sample document preview in the main window keeps showing old institution details after the institution is edited. The printout takes a copy of the institution when it is built, so the preview goes stale. It should always reflect the current institution, with the same measurement charts.

Right now `SampleDocumentViewModel` is built once, as a `PrintoutFormViewModel` from `reportView`, `DocumentModel.Institution`, a fresh `Guid` and the charts of `PrintoutFormViewModel`. The printout copies the institution rather than referencing it, so later edits never reach the preview. Rebinding inside the printout would mean changing how it holds the institution. The cheaper fix is to rebuild the sample whenever `DocumentSampleModel` raises `PropertyChanged` for "SampleDocumentViewModel". The rebuild passes the existing `SampleDocumentViewModel.MeasurementCharts` along, so the charts survive while the institution copy and the `Guid` are refreshed.

There are edge cases to check. Assigning `this.SampleDocumentViewModel` inside the handler could itself raise that same notification on `DocumentSampleModel`, which would cause re-entry. This block may also run more than once, which would stack up handlers. I should confirm what actually fires that property name. A test should edit the institution and check that the preview shows the new values while keeping the same measurement charts.